The mystery test's wait for the first mystery's level map is slow and clumsy. It paces frames with real sleeps before it starts checking. The wait should be one plain bounded wait that ends as soon as the map is open and its input blocker is gone. It should still give the map enough time to finish opening.

Right now MapReady runs two phases. First it loops up to 300 times, stepping the host by Launcher.FRAME and sleeping 20 ms each time, until M01CampScareLocationSelector is open. This was meant to pace frames for the real time a download takes. Only after that does it call Until, with a 10-second limit, to check that the selector is open and that MAP + "InputBlocker" is inactive. The sleeps add wall-clock time without adding checks. The pacing is probably unnecessary if Until already advances frames while it polls.

I'll fold both phases into a single Until on the same condition and raise its limit to 15 seconds, so a slow bundle load still fits. The condition checks IsOpen before it looks up the blocker, so the lookup only runs once the window is open. A test should keep confirming that the map opens and accepts taps within that bound. I'll update the comment so it no longer mentions pacing.